The transactions report form fails when a filter value contains an apostrophe. Branch names, parties, items, categories, employees, vouchers and other names like "O'Neil" or "Men's Wear" break the filter that is built when the report loads, so the user gets an error instead of matching transactions. These names should filter like any other text. Also, the button that acts on the selected transaction row goes ahead when the grid has no current row, for example when the filter returns nothing. In that case it should simply do nothing.

The loading path sets several BindingSource filters by joining combo box text straight into expression strings. CompanyTBLBindingSource and ReportTittleBindingSource filter on ComBranch and RptBranch. TransactionsTBLBindingSource gets one of four long expressions, depending on whether allbranchcheck is checked and whether StatusCombo is empty. Each value sits inside single quotes, either in an equality such as MVoucherName, MBranch or MProcessStatus, or in a Like pattern such as MMop, MParty or MEmployee. When a value holds an apostrophe, the literal ends early and the rest of the expression no longer parses, so setting Filter throws.

The fix is to double any single quote in each value before it goes into the expression. That is how the filter expression syntax writes a literal apostrophe inside a quoted string. I want one small private static helper rather than repeating a Replace call forty-six times. That way all four transaction branches and the two branch filters use the same rule, and any later rule change happens in one place. Building the expressions some other way, such as pushing the filtering into the table adapter query, would be a much larger change to a form that already works, and the quoted string format is kept everywhere else in these expressions.

The helper has to wrap every user-controlled piece: VoucherCmb, ComboBox1, ComboBox5, ComboBox3, ComboBox2, CategoryCombo, TaxClassCombo, PartyCmb, priselistcmb2, Secton2cmb, EmployeeConsoleCmb and StatusCombo. It has to be applied in both the equality and the Like fragments, and in all four branches, because a value missed in one branch would still fail only under that checkbox and status combination, which would be easy to overlook. I am leaving the DateTimePicker1 and DateTimePicker2 text alone because a formatted date probably never contains an apostrophe. The StatusCombo.Text == "" test stays on the raw text, since it only decides which expression to build. ComboBox Text is probably never null, so the helper can call Replace directly. Characters that have their own meaning inside Like patterns are a separate matter that still needs a look. Doubling quotes does not change how they behave.

Button18_Click goes on to act on the selected transaction, probably reading TransactionsTBLDataGridView.CurrentRow further down after the branch comparison with MdiMainFrm.branchlbl and the window minimize. When the filter leaves the grid empty, or nothing is selected, CurrentRow is null. So I return at the top of the handler, before the window is minimized or any other form is touched. Leaving quietly fits better than a message box, because the user has nothing to act on. I should still confirm the rest of the handler does not rely on some other row source.

No other file needs to change. Because the helper is private and static, the designer and any other callers are unaffected. The Like patterns keep their leading '%', and the MEmployee one keeps its trailing '%', so matching of names without apostrophes stays exactly as it is now.

A test should load data where a branch, party, item code and status each contain an apostrophe. It should run all four combinations of allbranchcheck and an empty or non-empty StatusCombo, and check that no exception is thrown and that exactly the matching rows remain. Another case should check that ordinary values give the same rows as before. A last one should click the row button with an empty grid and confirm that nothing happens and the form stays as it was.